The export/import format constant for native Olifant documents is named `ILF`. That does not match the `.olf` extension or the "Olifant documents" label, and it confuses anyone reading the format switches. Give it a name that clearly stands for the Olifant document format.

`ExportTo.ILF` is set to `TMDocument.TMFORMAT_OLIFANT`. It is the first entry in `m_aFilterFormats`, which pairs with the "Olifant documents (*.olf)" filter, and it selects the `m_Doc.Load` branch when a document is opened. The name "ILF" does not fit the extension or the format, so every switch that uses it reads oddly. I will rename the constant to `OLF` and keep its value, `TMFORMAT_OLIFANT`. The filter order and the loading behaviour then stay exactly as they are. An alias that kept the old name alongside the new one would leave the confusion in place, so a clean rename is better.

Because this is a public constant, every reference has to move with it. That includes the filter array and load switch here, the import-options dialog's switches for title, encoding and time difference, and the tests that pass the constant to `OpenDocument` and `ImportDocument`. Other code that uses `ILF` still needs a search. The existing round-trip tests should pass unchanged under the new name, which shows the behaviour is the same.